Event types loaded from the configuration database do not always come back as they were saved. A numeric range that lies wholly below zero, or a default value outside 0..0, can be lost or refused while the object is built, because the new object starts with the range 0..0 and checks each value against what is already set. The montage link setting is not carried over at all. Loading should restore the stored minimum, maximum, default value and montage link exactly, in both places that build event types from stored rows.

Both conversion methods build an EventType with one object initializer. NumericalMax, NumericalMin and DefaultValue are set in it as well; here the order is max then min then default, and in the other mapper the default comes first. A fresh EventType has the range 0..0, and the setters check each new value against the current bounds, so the order of these assignments matters. A range such as -10..-5 fails on the max, since -5 is below the old min of 0. A default set before its range exists is checked against 0..0. Separately, _LinkToMontage is never copied into LinkToMontage, so that setting is dropped on load.

Reordering the initializer is not enough. For positive ranges max must go first and for negative ones min must go first, and an initializer cannot branch. So I keep everything else in the initializer and set the bounds afterwards. If _NumericalMax is below zero I set the min first; then I set max and min in turn, and the default last, so it is checked against the final range. For a non-negative max, setting max first against the old min of 0 is fine, and min follows. For a negative max, a valid min is no higher than max, so it is below 0 and passes against the old max of 0. Setting min twice in that case does no harm. LinkToMontage takes _LinkToMontage.ToString(), which is probably a stored non-string value.

Both mappers need the same change. Tests should round-trip a wholly negative range with a default inside it, a positive range with a non-zero default, and a range that spans zero, and should check that LinkToMontage survives.